In the infinity stage setup, the two barricade path variables carry each other's names: the one called "NotMove" holds the Barricade/Move path and the one called "Move" holds the Barricade/NotMove path. Each list still loads the right data, but only a comment explains the mismatch. The names should match the folders and lists they feed, with no change in which data ends up where.

Right now NotMoveBarricadePath is built from "Barricade/Move/InfinityStage1_{0}_BarricadeInfo2" and passed to ObjectSetting with infinityBarricadeMoveList. MoveBarricadePath is built from "Barricade/NotMove/InfinityStage1_{0}_BarricadeInfo1" and fills infinityBarricadeNotMoveList. The runtime result is correct: Move data goes to the move list and NotMove data to the not-move list. The problem is that anyone reading the names would assume the opposite. This fits with the other naming cleanups being made in the project, like attackIndex, leftGroundPosition and targetWeaponList.

One option is to keep the names and swap the arguments in the two ObjectSetting calls. That would route Move data into the not-move list, which is a real behavior change, so I rule it out. Instead I swap the two identifiers in both the declarations and the calls. Each string literal stays paired with the same list, and only the labels change. The order of the two ObjectSetting calls stays the same, so load order is unaffected. The comment above the calls says the names "point the other way", which stops being true, so it needs a look. A check should confirm that infinityBarricadeMoveList still loads from the Barricade/Move Info2 asset and infinityBarricadeNotMoveList from the Barricade/NotMove Info1 asset, for any value substituted into {0}.